Three things on the home screen do nothing today. Tapping a family member does nothing. The next steps progress area is not tappable. The watch deep link only shows a placeholder. Tapping a family member should open that child's details, tapping next steps should open the next steps screen, and the watch link should show the messages screen.

The host activity maps deep link paths to fragments. It handles Home and Home_Give, and anything else falls through to PlaceholderFragment. That fallback is why the watch link shows a placeholder. I'll add a case for DeepLinks.Home_Watch that returns MessagesFragment.NewInstance(). OnFamilyMemberClicked is an empty method, so family member taps do nothing. I'll start ChildDetailActivity from it and pass the member's GroupMemberGuid under that activity's CHILD_FAMILYMEMBER_GUID extra. An id-based extra keeps the intent small and lets the detail screen look up the child itself, but I still need to check that ChildDetailActivity resolves the child from that key.

Next steps needs a new callback, OnNextStepsClicked, in the HomeFragment listener interface. The fragment wires the nextStepsProgress view's click to it, and the activity launches NextStepsActivity, the same way life training is handled. Anything else that implements the interface will probably need the new method too. The tests should cover three things. Tapping nextStepsProgress lands on NextStepsActivity. Tapping "Mia Garcia" opens ChildDetailActivity showing her name. Opening the watch link shows the current series title "Rooted".